The test scene helper builds UI objects the way the real scenes never do. Objects it makes are plain GameObjects with no RectTransform. Buttons and toggles it adds come with no image. The dialog it sets up has buttons that do nothing when clicked. Because of this, DialogControl's Awake fails on the missing RectTransforms, and every test suite keeps its own wrapper that patches these gaps and clears the resulting errors. I want the shared helper to build UI objects and the modal dialog the way the scenes hold them, so tests can call it directly and stop hiding errors.

Right now Scene.Make and the path-walking creator build objects with a bare `new GameObject(name)`, which gives them a plain Transform. Component lookup adds any missing component, Selectables included, without a Graphic. Scene.Modals sets up the event system and CoreModalControl, but the Dialog's yes/no/ok buttons have no listeners. Both ModalTests and SaveLoadScreenTests carry their own Modals wrappers to make up for this. Each adds an Image per button and wires onClick to dialog.onButtonEvent. Each also removes the errors from DialogControl's Awake, because that Awake centres RectTransforms its panels lack. SaveLoadScreenTests' Ui helper also puts a RectTransform on every transform after the fact, which is too late for Awake.

The fix belongs at creation time. I create objects with `typeof(RectTransform)` in both places, so the RectTransform is there before Awake runs. When the lookup adds a Selectable, I add an Image first if the object has no Graphic, so the button draws with an image as in the scenes. Doing it before the AddComponent keeps Wire seeing the finished object. In Scene.Modals, after the dialog is active, I find "Dialog" and wire each button to onButtonEvent with its answer: yes gives true, no gives false, ok gives true. That is the same mapping both wrappers used. Folding this into the shared helper is better than keeping two copies, and it also lets the error-clearing go away, so real Awake failures stop being hidden.

Other files then need updates. Both wrappers go, their callers switch to Scene.Modals, and Ui drops its RectTransform loop but keeps the Text wiring. The DebugToolTests callers that already use Scene.Modals now get wired buttons too. Tests should show that the Dialog's Awake leaves Engine.Errors empty, that pressing yes and no in the dialog gives the matching answer, and that quitting still asks first and quits only on yes.